The "send" host command sometimes passes the wrong arguments to the target method. When the object name contains the method name as text, the arguments are cut from the wrong place. Arguments after the method name should always arrive intact and in order.

For "send", the code builds the argument list by searching `rest` with `IndexOf(words[2])` and taking everything after the first match. It then trims that text and splits it on single spaces. That search finds the first occurrence of the method name anywhere in `rest`, so the cut lands too early if the name also appears earlier, for example inside the object name in `words[1]`. Splitting on ' ' also turns repeated spaces into empty arguments. The command has already been tokenized into `words`, and `words[3]` onward is exactly the argument list. So I copy that tail with `Array.Copy` into a new array instead of re-parsing the string.

When there are exactly three words, the copy gives an empty array, as before. With fewer than three words, `words[2]` was already out of range, and `words.Length - 3` would now go negative, so that input still fails. How empty tokens behave now depends on how `words` is produced, which I still need to check. `System.IO` looks unused here, so I drop it. A test should send to an object whose name contains the method name and check that the arguments arrive intact.